The check for whether a line belongs to a Markdown table goes by an unreadable name. It is called from many editor paths: caret movement, deletion, selection widening and toolbar state. Give it a readable name so that table-handling code is easy to read, search and maintain. Behaviour must not change.

This file calls the table-line predicate twice, through the document object ___x_xxx___xxx_x_x___x__. Both calls test the line of the current selection start. When it returns true, one branch builds a placeholder and the other does further table work. The method name __x__x__xx___x___xx_ says nothing about its purpose. The same predicate also runs in the deletion guards, the cell-stop navigation, the selection widening and the keepTableBar check. Every call site in the project has to be updated together, or the build breaks. The method's own declaration probably changes along with them.

I am choosing a plain rename to IsTableLine and not a wrapper or an alias. An alias would leave two names for the same check, and the old one would keep spreading. The arguments and the conditions around each call stay exactly as they are, so no edge cases shift. There is no new logic to test. What a test should pin down is that table detection and the existing table editing behaviour still work the same.